The third and fourth strip charts in the component form (the temperature traces and the per-channel injection traces) do not scroll when their own data reaches the right edge. They shift only when the first chart's position passes their end, so new points can run off the visible window or the view jumps at the wrong time. Each chart should follow its own newest samples.

In the sampling update, each section appends points at its own x position: thirdX for the liquid and external temperature series, and fourthX for the injection series built from InjectionTracePrefix plus the channel number. The check that decides whether to slide a section's window, though, compares firstX against ThirdSection's and FourthSection's GetBounds().GetEnd(). That looks like a copy from the first section's block. Probably the x positions advance at different rates or start from different points. When they do, the third and fourth windows shift out of step with their own data. Either the latest points land past the visible end, or the window moves ahead of them.

The fix is to compare each section's own x against its own end, thirdX for the third and fourthX for the fourth. The shift logic itself stays as it is, with end and start each moved by GetShiftStep(). I am not changing the condition to a loop, because these lines run once per sample and one shift per sample is how the first section already behaves. The first and second sections' checks still need a look for the same mistake. A test should push samples until thirdX, and separately fourthX, reaches the section's end while firstX does not. It should then check that only that section's bounds move, by one shift step.